Document creation in the desktop client records its analytics with the older event names: an "attempted" event when an upload starts and a "failed" event when it goes wrong. The analytics event set now uses a newer desktop naming scheme, so this handler no longer lines up with it. It may not even build against it. The create-document flow should report its start and its failure under the current desktop event names. Then these events can be counted and matched with the rest of the desktop telemetry, and the handler builds cleanly.

On each execution, CreateDocumentCommandHandler logs the upload at debug level and reads the user from _userSettingStore. Before trying the upload, it saves AnalyticEventType.DocumentCreateAttempted. The failure path appears in two places. One is when the upload leaves document null; the comment there says compensation but no retry. The other is a later block that also reads the user. Each of them saves DocumentCreateFailed, shows the "Sorry something went wrong" notification and logs an error. The AnalyticEventType members are moving to Desktop-prefixed names, and other handlers are being brought in line too. The offline-add handler, for example, now reports FileAddBookmark. So the old member names here have to go.

I am swapping the names in place, DesktopCreateDocumenStarted for the start event and DesktopCreateDocumentFailed for both failure sites. I am not adding a mapping layer or keeping the old names as aliases. The handler's behaviour, notifications and logging stay the same; only the event identity changes. The start-event identifier has to match the enum member exactly as it is declared, so I'll check its spelling against the enum declaration. Both failure sites need the same failed event, or failures reported from the two paths would be counted separately. While I'm in the file, I'm dropping the Velnelor.Desktop.Common.Utils import, which is probably no longer used here. I'll confirm the file still compiles without it.

A test should confirm three things. A normal execution saves the start event once, with the user returned by the settings store. A null document saves the failed event and displays the notification. The second failure path saves the same failed event. None of these paths should reference the old event names.